The group-1 tier prices (fVKNetto1 to fVKNetto5) that tPreise gets are wrong whenever a package surcharge is involved. One price query multiplies the discounted price by the surcharge term instead of adding it, which produces nonsense values. Another query ignores the surcharge completely. Tier prices should be the discounted price plus the package surcharge, and still equal plain price less discount when an article has no package.

In the first query, each group-1 tier is the tpreise price times (100 − fRabatt)/100, then times a second term. That second term is the price times (100 − fMwSt from VArtikelNamen)/100 times the tpaketeinzel (fFaktor − 1)/100. The `*` between the two looks like a typo for `+`. With no tpaketeinzel row the isnull turns the surcharge into 0, so the tier also collapses to 0. The second query, which inserts from tartikel u, computes only the discount part. I will join the two terms with `+` in the first query and add the same surcharge term to every discounted column in the second, so both agree.

The surcharge term reads fMwSt from VArtikelNamen with no isnull around it. If an article has no VArtikelNamen row for VKKundengruppeId 1, the whole sum becomes NULL, not the bare discounted price. So the test for SetPreis needs a VArtikelNamen row (fMwSt 19, group 1) for its article. It also needs VArtikelNamen in the list of tables that ArticleTables covers. With fRabatt 20, a 15 net price and no package row, the test should still pin tiers 2 to 5 at 12. That proves the surcharge adds nothing when there is no package, instead of zeroing or nulling the tier.